The ratio analysis screen computes each group's closing and period figures from voucher entries only. It leaves out the ledgers' own opening balances, which are entered on the ledger screen. Its figures should count those opening balances, as the trial balance and other balance reports will.

In frmRatioAnalysis the query sums signed amounts from AccountingAllocations joined to Vouchers and LEDGER. It groups by l.ParentID. Closing covers every voucher dated up to EndDate, and Period covers only those dated on or after StartDate. A ledger's OpeningBalance and BalanceType sit on LEDGER and never reach this sum, so group totals and the ratios built on them are short by the opening amounts. The trial balance, the cash/bank balance helper, the ledger monthly summary and the other balance reports are switching to AccountingAllocationsWithOpening and VouchersWithOpening. I'll do the same here rather than adding a separate LEDGER-based opening term to this one query, so every report agrees.

The key edge case is the Period column. The opening rows have to carry a date earlier than any StartDate, or they would count as period movement. I still need to check how the views date them and whether they leave IsCancelled and IsOptional at 0 so the filter keeps them. The trial balance test pins down the +1000 effect. A similar check on a ratio group's closing would be worth adding.